The course version edit form is hard to read. Its code that loads an existing version and starts a new one wraps the form's data source in long, repeated casts to the DAL base class. The close-confirmation prompt also keeps a local variable that is used once. I want the form's code tidied so it reads plainly, with no change to behaviour. Loading, defaulting, and the "save your changes?" prompt must all work exactly as they do now.

In setDataSourceToEditRecord and the new-record path, every access to Where.CourseVersionID and Course_ID goes through a cast of this.DataSource to TelreRo.TrainingManager.DAL._CourseVersionHistory. Right next to those casts, the same property is used without any cast for AddNew, Query.Load and SetDefaultValues(courseID). So DataSource is probably already typed as a class derived from _CourseVersionHistory, which makes the casts redundant. If so, they add noise and no checking, so I drop them and use the members directly. The compiler will confirm the property's type. The order matters and stays the same. The Where value and operator are set before Query.Load, or the query would not filter by CourseVersionID. AddNew comes before Course_ID is assigned, so the value lands on the new row before SetDefaultValues runs.

In the closing handler, the productName local only feeds the MessageBox caption, so I pass Application.ProductName inline. The dirty check, e.Cancel = true, and the Cancel branch stay as they are. While I'm tidying, I also rename the vague fileName FileInfo in the validation report handler to reportFile. A test should check three things: opening an existing version loads only that CourseVersionID, a new version gets the given course ID and its defaults, and closing a dirty form still prompts with the product name as the title and stays open on Cancel.